The color converter theory carries rows for pure green (#00FF00) and pure blue (#0000FF) that should no longer be part of its data set. The table should keep only the remaining colors, so the test stays a focused check of each converted string form.

The theory in ColorConverterTests feeds each color through several expectations: plain hex, an RGB string, hex with alpha, a CMYK string, an HSL string, and a hue in degrees. Red still covers a saturated primary with hue 0. White, black and gray cover the achromatic cases, where CMYK and HSL collapse to zeros or a single key value. The green and blue rows are the only ones here that expect nonzero hues (120 and 240). I drop those two rows rather than rewrite their expectations, since the point is to narrow this table, not to change what the converters return.

Removing them loses the only nonzero hue checks in this theory. I need to confirm that another test still covers GetDegreeHue and the HSL string for a nonzero hue, and add one if nothing does. The other ColorConversion work here only reflows the doc comments onto separate lines, with no change in behavior, so the remaining rows should pass as they are.